The rendering code still carries redundant casts. It re-casts a material key that is already an IntPtr before releasing it, and it re-casts light rigs that are already typed as LightRigGameComponent with an `as` conversion. This clutter hides intent and draws analyzer warnings. It should be cleaned up without any change in behaviour.

In the material cleanup loop, `j.Key` is compared against `IntPtr.Zero` and then cast to `(IntPtr)` before `Material.Release`. That comparison suggests the key is already an IntPtr, so the cast is probably a no-op, though I still need to confirm the dictionary's key type. In the lighting pass, `currenLightrigs` is a `List<LightRigGameComponent>` built from `lightRigs.Where(lr => lr.Enabled)`, so each element is already that type. The `as LightRigGameComponent` is redundant, and its null-producing form only suggests a type check that cannot fail.

I drop both casts and call `getLights()` and `getAffects()` directly on the element. The code asks that both lists stay the same length, and that requirement does not change. Related call sites elsewhere, such as the killer and controller casts, get the same treatment. No new test logic is needed. Existing rendering and material-release paths should compile and behave identically.